When a touch panel action is queued for a reader (for example RELAYS_ALWAYS_OPEN) and the panel is not listening at the moment the service tries to push it, the send fails. The action is still recorded as done, so it is never retried and the panel never receives it. Actions that fail to send should stay pending and be delivered once the panel becomes reachable.

Today getTouchPanelAction reads the pending rows from TOUCHPANEL_ACTION. For each row it inserts a TOUCHPANEL_ACTION_DONE entry right away and returns only the commands. The send loop then pushes each command to the panel. When that fails, the catch block only logs "Erreur Envoi de la commande ..." and nothing else happens, so the row is already marked done and the command is lost for good. To undo the marking, the catch block needs to know which action ids produced the failed command. I will keep a per-command map of ids on TouchPanel_action, clear it on each call to getTouchPanelAction, and fill it alongside the existing DONE insert. On failure I delete the matching DONE rows for that reader, using "is null" when t.Id is 0, because the insert stores the reader through NullIfZero. I am choosing not to move the DONE insert to after a successful send, because that would change the shape of getTouchPanelAction and its other callers, which I would still need to check. Several ids can collapse into one command, which is why the map holds a list.

The existing test should cover this. I will start the listener and its thread only after the action is inserted. Inside a LogCapture, the test asserts that the send error appears and that no TOUCHPANEL_ACTION_DONE row exists for ID 1. Then it starts the panel and checks that RELAYS_ALWAYS_OPEN still arrives.